The firing code in the Enemy attack routine uses cryptic local names (rel, vt0, v0, vt) for the projectile math, which makes the trajectory calculation hard to read and review. I'd like these locals to have names that say what they hold: the offset between the shoot point and the tower, the launch direction, the launch speed and gravity. Firing behaviour must stay exactly as it is today. This is purely a readability cleanup.

When the tower is within info.rangeAttack on the x axis, the current code computes rel as checkshoot.position minus the tower's position. If midpoint is 0, it builds vt0 as a normalized direction from -1 and the tangent of AngleFire. It reads Physics2D.gravity into vt and computes v0 with the projectile-speed formula from gravity, rel and AngleFire. A pooled object then gets its Rigidbody2D velocity set to vt0 times 18. None of these names tells a reader which quantity is which, and vt next to vt0 is easy to misread.

I'm doing a straight rename within this method. rel becomes offset, vt0 becomes launchDir, v0 becomes launchSpeed, and vt becomes gravity. The formula keeps the same operands in the same order, with only the identifiers swapped. The velocity assignment keeps the fixed multiplier of 18 and only uses the new direction name. I'm not restructuring the math or pulling the repeated Deg2Rad and trig calls into helpers. That would change the expression's shape, and the goal here is readability with zero behavioural risk.

These are locals, so nothing outside the method should reference them. The else branch after the midpoint check still needs a look to confirm it doesn't use v0 or vt0. If it did, the code would no longer compile until those uses were renamed too. A check should confirm that for midpoint 0 the pooled projectile still gets the same velocity as before, for a few values of AngleFire and tower offsets.